The protocol enums were updated to match the server. ScrollNoticeType's kinds 1 to 6 now carry news-ticker names such as CARD_STAR and METALX, and VendorType's shop kinds now use names such as Normal, Arena and Expedition. The hand-written enum mapping in the proto serializer still uses the old member names, so the client no longer builds. The serializer should map each current member name to the same wire number it had before. The currency values at wire 0 and 2 should follow their new names. Messages must keep round-tripping with the server unchanged.

The serializer does not cast enum values to integers. Each enum has an explicit chain: an if/else ladder on write and a switch on read. Each branch ties one named member to a fixed wire number, and anything unmapped goes to ThrowEnumException. The comments say this is on purpose: reordering the C# enum leaves the wire alone, but a new member must be added in both Write and Read or it throws. Right now the chains for ScrollNoticeType.Type, Pub_Currency_Type.Currency_Type and VendorType.Type still reference names like Summon, Reveal, SendMail, None, VIP, NORMAL and SOUL_STONE.

The regenerated ScrollNoticeType now declares Spawn = 0, CARD_STAR through METALX at 1 to 6, and Nuke = 7. The new Bin_Vendor code uses VendorType.Type.Normal, ResourcePointVendor, Arena, Expedition and Count. The old identifiers no longer resolve, so the mapping has to follow the new names. For currency, the member at wire 0 is probably now Crystal and the one at 2 Coin. I still need to confirm this against the Currency_Type declaration before relying on it. The same kind of rename happens for GErrorCode in the error serializer: wire 16 and 160 now map to GERROR_PROTO_VERSION_TOO_OLD and GERROR_PLAYER_NOT_EXIST.

I could replace each chain with a plain integer cast, since the new ScrollNoticeType values equal their wire numbers. I won't. The chains exist so the wire numbers don't depend on the CLR layout, and the comments commit to that contract. So I keep the structure and the numbers exactly as they are and only swap member names. For ScrollNoticeType that means wire 1 to 6 map to CARD_STAR, CLEAR_ARENA, CARD_STAR_UP, CARD_RANK, PLAYER_LEVEL and METALX in order. This holds in both places the type is handled: the inline field writer/reader and the standalone Write/Read pair. For VendorType, 0 to 4 map to Normal, ResourcePointVendor, Arena, Expedition and Count. For currency only positions 0 and 2 change. TimeGear, SoulStone, PVPCurrency and ChallengeCurrency keep their branches.

The edge cases are about meaning, not syntax. Wire 0 in the currency field now reads as Crystal instead of None. Any code that treated the default currency as "no currency" will see a real currency, and callers that compare against None will need a look. VendorType.Count sits on wire 4 as an ordinary value. That matches what Bin_Vendor writes, so I map it the same way here to keep the two serializers consistent. Bin_Vendor omits vendor_type when it equals Normal, so a missing field reads back as the default, which should be Normal. Unmapped numbers such as 8 for ScrollNoticeType still throw, and that should not change.

Beyond this file, every other use of the old names across the project probably breaks too. UI code that switches on ticker kinds or checks for VIP currency, and anything testing NotEnoughMoney or NotEnoughJewels, all need a search and update. The GErrorCode mapping is already handled alongside this, and the new Bin_StageDataInMsg and Bin_Vendor serializers come with it as well.

A test should pin each member of the three enums to its wire number in both directions. It should write through the standalone Write, read back through Read, and check the integer on the wire. It should cover the inline path used inside the containing messages too, for both ScrollNoticeType and currency. One case should feed an unmapped number and assert the enum exception, so the fixed-number contract stays enforced.